The image class has two bugs. Its default constructor creates a zero-sized Bitmap, which throws an ArgumentException, so the object can never be built that way. Calling setSize only changes the DPI metadata and never resizes the image. Construction should succeed, and setSize should give the image the requested pixel dimensions.

In the parameterless constructor, iWidth and iHeight are set to 0 and then passed straight to new Bitmap. A zero dimension raises an ArgumentException, so Graphics.FromImage and Clear never run. I will keep the logical size at 0 but clamp the bitmap to at least one pixel in each direction with Math.Max. Anything that reads iWidth and iHeight still sees zero. setSize currently calls SetResolution with the width and height, which only changes DPI. The pixel buffer and the stored dimensions stay the same.

I will replace that with new Bitmap(image, width, height), which scales the existing content to the new size. After that, graphic must be recreated from the new image, because the old Graphics would still point at the previous bitmap. iWidth and iHeight also need updating. The old Bitmap and Graphics are not disposed here; that probably needs a look. Passing zero or negative sizes to setSize would still throw. Tests should check that the default constructor succeeds, and that after setSize the image's Width and Height and the stored fields match the requested values and drawing goes to the new bitmap.